The pipe reader keeps buffering bytes until it sees a newline or the stream ends. A client that connects and sends data without ever sending a newline can make the reader grow its buffer without limit. Reading should refuse any line beyond a fixed, reasonable size, and it should fail clearly rather than keep consuming memory.

Today `Read<T>` loops on `stream.ReadByte()`, appends every byte to the `line` buffer and stops only on '\n' or at end of stream. Nothing caps the buffer's size. Any signed-in user can open the pipe, so the service should not depend on a peer behaving well. I'll add a constant of 64 KiB as the longest line. When the buffer already holds that many bytes and the next byte is still not a newline, `Read` throws `InvalidDataException`. Because the check sits after the newline test, a line of exactly the limit followed by '\n' still parses. Throwing is better than returning null, since null already means "nothing pending" and would blur the two cases. Callers will probably need a look so that they drop the client on this exception. The doc comment should mention the throw.

A test should feed a stream of zero bytes several times the limit with no newline. It should assert that the exception is thrown and that the stream position stays at most one past the limit, which proves the read stopped early.